When a test's delta check configuration is missing or incomplete, the delta check handler should stop and hand the failure straight back to the caller. It should not carry on past its validation checks. A caller needs to get the exact error (codes 2 to 5) with nothing after the checks able to run or change it.

In DeltaCheckHandler, each guard branch stores its failure in the local `result`: missing delta check config, null DeltaCheckValue, null DeltaCheckIsPercentage, null DeltaCheckDayCount. The handler then relies on falling through the if/else chain to whatever comes after it. Whether that code returns `result` untouched, or can overwrite or act on it, still needs a look. Either way, the guarantee that a failed check ends the handling is not local to the check. Returning the failure straight from each branch makes it explicit. I prefer this to keeping the assignments and adding a check on `result` after the chain, which would just rebuild the same flow less clearly.

The order of the checks, their conditions, and the error codes and messages stay as they are. The odd `TestDto.ToString()==string.Empty` test is left alone. The else branch probably still uses `result`, so the variable stays. Tests should cover each of the four invalid configurations. Each should return a failure with the matching code and no further work, such as data access, should happen. A fully configured test should still reach the else path.